Integrating a range of a chromatogram again with the method's settings gives peaks that differ from the first integration of the same region. Re-integration of a range should use the same noise and height limits as the first integration, so that the results in that range agree.

Today IntegrateRange cuts the chromatogram's data points down to those inside the range and hands only that slice to FindPeaks. The peak finder probably derives its noise level and its limits relative to the highest point from whatever signal it is given. A short slice therefore has a different noise estimate and maximum than the whole trace, and the same definition yields different peaks. That mismatch is the cause.

I will pass the whole signal to FindPeaks and then keep only the found peaks whose Rt falls inside the range. Existing peaks with their apex in the range are deleted and the kept ones are added as manual peaks, as before. Peaks whose apex lies just outside the range are left alone, though integrating the whole trace is slower. A test should show that re-integrating a range reproduces the peaks of the first integration there.